A connection created without a logger (passing null for it) crashes when its websocket closes. This hits us when the cloud refuses a stale auth token. The close handler should still go through the usual path: try the refresh callback, give up when the refresh returns no device, and raise WebserverTerminated with the unexpected-close status. Callers that choose not to supply a logger need the connection to end cleanly rather than throw from inside the close handler.

The websocket close handler logs at every step. It logs Error or Info depending on websocketStatusArgs.IsUnexpected. It logs Debug before each token refresh attempt. It logs the exception if RefreshAuthTokenCallback throws, and it logs Error when the policy-violation code arrives after MAX_NUMBER_OF_REFRESH_TOKEN_RETRIES has been reached. Each of these calls dereferences Logger directly. A connection built with a null logger therefore throws a NullReferenceException at the handler's first logging call. That happens before the refresh is attempted and before WebserverTerminated is invoked, so the subscriber never learns the connection ended.

I'm switching each call to Logger?. in this handler. I could assign a no-op logger in the constructor instead. That would need a look at whatever logger type this is and at how it is constructed, and it changes what the Logger property reports to outside code. Null-conditional calls keep the change local and carry no risk to the refresh logic. One subtlety is the catch block around the refresh callback. If Logger?.Error(e) threw there, the failure would escape that block, so it must also be guarded. Then a throwing refresh falls through to a null TargetDevice just like a refresh that returns null. Other methods in this class, and probably other connection classes, may also use Logger unguarded, so those still need checking.

The test should open a relay connection with a null logger and a stale token, against a cloud that refuses it. The refresh callback should return null and count its calls. The test then asserts that WebserverTerminated fires with IsUnexpected set and that the callback ran exactly once. That confirms the handler survives the missing logger and that a null device ends the connection without further retries.